The tournament menu script is hard to read in three places. In the routine that fills the bracket tree, the slot index is held in a variable whose name says nothing about what it is. The flag-drawing loop keeps a separate alpha variable that is only ever given a constant. The flag-grid hit test names its column and row values in a way that hides their meaning. I want these parts made easier to read and maintain, with behaviour exactly as it is now: the same bracket results, the same faded flags, the same flag chosen on click.

CalculateAndFillTree walks over slotState. For each i it works out an index, which is i itself or, when i is above 6, 6 plus the absolute value of i minus slotState.Length. It then compares slotScore at that index with the score of its opponent from slotOponent. The winner's country, name and state are copied into the parent slot, if there is one, and a line is printed. The index is stored in outChk, and that name gives no hint that it is the slot being resolved. It is used nearly thirty times in the loop, so the code is slow to read. Renaming it to slot fixes that without touching the odd mapping for indices above 6. I don't fully follow that mapping and I am not changing it here. The rename has to cover every use, including the two print calls, so the console output stays the same.

In the GUI drawing loop, each flag with slotState 2 or -1 is faded. The code sets a local float coloring to 0.2f, copies GUI.color, writes coloring into its alpha and assigns it back. After drawing it sets coloring to 1 and restores full alpha the same way. coloring is only ever a constant that is used once. I'll write 0.2f and 1 straight into colorDetail.a and delete the float. I am keeping colorDetail and the pattern of copying, editing and assigning back, because Color is a struct and GUI.color can't be edited in place. colorDetail is still assigned before the unconditional reset reads it into GUI.color, so the compiler has no definite-assignment issue.

In the flag-selection input, a click inside the rect at 34,139 with size 259 by 272 is turned into grid cells. The x offset is divided by 52 and the y offset by 39, then DisplayFlag gets row*5 plus column. The cell values are called massX and massY, which is unclear. column and row say what they are and make the row-times-five-plus-column indexing clearly match a five-wide grid.

I considered going further. I could pull the index mapping into a helper, or pull the winner copy into a method that takes the winning index, since both branches repeat the same three assignments. That would change structure, and this pass should be limited to renames and inlining so it is easy to check. Those refactors can come later. Nothing outside this file should depend on these local names, because they are all locals.

There are no new edge cases, since the arithmetic, conditions and constants stay the same. A check should confirm three things. First, filling the tree from a fixed set of scores gives the same slotCountry, slotCountryName and slotState arrays and the same printed lines as before. Second, flags in state 2 or -1 still draw at 0.2 alpha and later flags draw at full alpha. Third, a click at a known spot, such as the first cell of the second row, still passes index 5 to DisplayFlag.